Each window test class repeats the same setup and teardown: resetting the user settings, suppressing the survey prompt, and disposing forms left open. Two classes also carry their own copy of the code that opens the main window. They should share one setup so every window test starts from the same state.

Today TestWindowTests and ExhibitTests each have a constructor that calls User() and saves Survey as "0" under TestSimulator/210. Each also has a Dispose that disposes every open form and then deletes that setting. MainWindowTests and SettingsTests dispose forms too, but they never suppress the survey. SettingsTests does not reset tsuser.ini at all. Both of those classes keep their own private ShowMain, and TestWindowTests builds a frmMain inline. So the starting state depends on which class a test lives in.

I'll move the constructor and Dispose into a MustInherit base class in the Ui helpers file, and move ShowMain into the Ui module as a Friend function. A base class works better than another module helper because xUnit runs the constructor and Dispose by itself. MainWindowTests keeps its own constructor. The base constructor runs first, so its User("PassingScore=700") still overwrites the plain reset. SettingsTests now starts from a fresh tsuser.ini, and its tests should still pass. Its Saved() helper reads that file, so those tests need a look. A test should confirm that the survey test, which probably clears the setting itself, still sees the prompt.